Several local variable names in the editor misdescribe what they hold. The undo/redo history code calls its serialized snapshots "json" strings, even though the model is saved and reloaded as XML. Elsewhere, flags named for Shift are actually testing the Ctrl key. The names should match what the code really does, so later readers don't make mistakes about snapshot format or modifier keys.

In the history code, the snapshot is written through a writer into a MemoryStream, decoded as UTF-8 and pushed onto the front of `history` with AddFirst. The two navigation methods move `historyFocus` with ++ or -- and then feed the stored string back through a StreamReader into `DataContext.Model.Load`. All three places name the local `jsonString`, but the content is XML. I'm renaming it to `xmlString` and leaving the logic as it is. That covers the focus stepping, the `clearAllRenderItems` call before Load, the early return of false, and the UTF-8 round trip. Changing the serialization format to match the old name would be far more invasive and isn't the point here.

The same confusion shows up in the mouse handlers for parts, cross points and wire lines. There, `shift` holds `ModifierKeys.Control`, and in the wire-line handler `ctrl` holds Shift. I'm swapping the names so each matches its key, and updating the conditions that use them. Ctrl on a line adds an anchor and Shift on an anchor removes it, which is unchanged. The parts loader's `boundNode` becomes `pinsNode`, since it selects the `PIN_` canvas. No behaviour changes, so undo/redo and modifier-key handling work as they did before.